In WhaleEvent's row-by-row fall animation, the local variable holding the target position for each effect move is called `seaLife`, which says nothing about what it holds. It also carries a stray leading space. Rename it so the code reads clearly for whoever maintains it next, with behavior unchanged.

Inside DoIteration, the code gets a grid position from Grid.GetTilesPosition for the enemy's X column and row revI. It zeroes the x component and subtracts lac's current y. The result is the offset passed to lac.MoveEffectDummy, whose completion callback runs DoIteration for i - 1, so the rows animate one at a time. The variable is named `seaLife`, but it is really the destination for the effect dummy. That name probably leaked in from the whale or fish theme and misleads anyone reading the movement logic. The declaration also has an extra space of indentation.

I'll rename it to `dummyTarget`, which matches MoveEffectDummy, and fix the indentation. The computation, the callback chaining and the recursion order stay exactly the same. The variable is local, so nothing else in the project needs to change. There is no behavior to test beyond confirming it compiles and the fall animation still runs row by row.